The audit page cannot fill its filter dropdowns. It needs the list of action groups, the list of action titles, and the titles that belong to a chosen group. Today the lookup service returns nothing for these. The lists must match exactly what the action log records, so that filtering by group or title finds entries.

The lookup method switches on RetrieveTypes and returns value/text pairs through List, for example DestinationTypes or RouteTypes. It has no case for GetActionGroups, GetActionTitles or GetActionTitleForGroup. The logger now writes xActionGrp and xActionTitle from the Category and Description attributes on Entity.Log.LogType. So I build the lists by reflecting over LogType's public static fields and reading those same two attributes. That keeps the dropdowns in step with the log. A hand-kept list could drift from the enum, so I avoid it.

For GetActionTitleForGroup, I keep only the fields whose category equals the filter cast to a string. The other two cases ignore the filter. Groups take the category and titles take the description. I make each list distinct, since several LogType values share "MESSAGE" or "IMPORT", and sort it. Value and text are both the name itself, because the grid filters on that text. Every enum member must carry both attributes, or the cast-and-read fails with a null. A test should check that titles for "MESSAGE" include READ and PURGE but not LOGIN, and that the group list is CONTACT, MESSAGE, USER.